When two requests miss the image buffer for the same item at the same time, both finish loading and the second one throws on adding the duplicate key. Concurrent loads of one item should succeed, return the already-buffered image, and not leak the extra copy.

Right now the cache-miss path awaits getItemFromBase, converts the bytes with ByteToImage, then calls BufferDictionary.Add. The existing comment admits it: if two misses for the same item both reach the await before either adds, the second Add throws because the key exists. I want the later finisher to notice that the entry is already there, drop its own freshly built image, and return the buffered one through existing.update().bufferObject, which keeps the weak entry alive and shared. Disposing the duplicate matters since images usually hold native resources. I check `image.Image is IDisposable` because T is generic. The check-then-add is still not atomic if continuations run on different threads; TryGetValue only covers the interleaving at the await, and a locked or concurrent dictionary probably deserves a look later.

While here, the ToString override wraps plain concatenation in string.Format with an empty argument array. That throws if any field holds a brace, so I return the concatenated string directly. A test should start two overlapping loads for one item and assert that both succeed, return the same object, and dispose the duplicate. Another should check that ToString works when Brief contains braces.